The LED mapping page has several problems. It reports "User Led Data Flash Write OK." even when the keyboard never stored the pattern. Clicking another grid key while a column is still being sent starts a second exchange in the middle of the first. A saved mapping file cannot be loaded while another program has it open for reading. A file with an out-of-range column is abandoned without telling the user anything. The page should report a failed flash write as an error, refuse clicks during a column send, read files that are only shared for reading, and say why a load stopped.

Today `UserLedPatternFlashWrite` returns nothing. It quits early if the device is gone, if the request cannot be built or if no response arrives, and the download routine shows the OK message regardless. The caller therefore cannot tell a stored pattern from a lost keyboard. I will make the method return a bool and have the caller pick between "User Led Data Flash Write OK." and "User Led Data Flash Write Error !!!". A response arriving is not proof of success, so I also check that the reply echoes message 0x34 and exe 0x06. I treat a head of 0xFF with data 0xFFFF, or a head of 0x45, as an error reply. The existing controls re-enable after the message either way.

The grid click handler calls `UserLedPatternColLineDnLoad(Posi)` directly. The wait for the reply probably lets window messages run, so a second click on another key can get in and start its own exchange before the first finishes. The download-all path already wraps its work in `SetAllControlsEnabled(Controls, false/true)`. Using the same call around the single-column send is the natural fit, and better than adding a busy flag that every handler would have to check. The colour update that happens before the send stays as it is. Only the exchange itself is guarded.

For file reading, `new FileStream(path, FileMode.Open)` asks for read/write access. That conflicts with another process holding the file under `FileShare.Read`, so the open throws. This method only reads, so asking for `FileAccess.Read` is the right request. The macro form opens its files the same way and gets the same fix. Its catch-all, which now returns silently, should show a "Macro File Read Error." message so that failure is visible too.

In the mapping loader, an out-of-range column adds "Col Line Color Max Error" to `ErrorL` and returns at once. The list is never shown. Before returning, I will append the joined `ErrorL` to `textBox1` and show "Led Mapping Data Read Error". Nothing from the partial file is applied, as before.

Tests should cover each of these. A second grid click posted with `BeginInvoke` while the first column is in flight must leave that key's entry in `CalbeViaUserLedDB` untouched and its keyboard column unchanged, while the first click's colour still reaches the keyboard. A download where `UsbBootStatus` drops just before the flash write must produce only the error message. A round trip must still succeed when the saved file is held open with `FileShare.Read` during the load.